The skin-selection panels build their rows of head and snake skins with local variables named things like `goupi`, `sss` and `snaker`. These names say nothing about what they hold, and one is misleading. Rename them in this head-skin row builder so the row-creation code reads clearly and matches the sibling panels. Nothing the player sees should change.

In the head-skin builder, each time a row is ready, the code instantiates `headGroupPrefab` into a local called `goupi`. This happens in two places: the branch for the last item and the branch for a full row. Each then parents the object to `scrollRect.content`, resets its local position to zero and its local scale to one, fetches its `SkinGroupUI`, and calls `Init` with the group index, `headList` and the two callbacks. `goupi` is an unclear name. The snake-skin builder uses `snaker` for the same kind of object, and that name reads as if it were a snake rather than a row container. I'm renaming the local to `groupObj` in both branches of this file. The snake builder gets the same name, and its `sss` list becomes `rowList`, so both builders read the same way. The component local here is already `skinGroup`, which the snake builder will also use.

This is a pure rename. The order of the calls, the `Init` arguments and the comment about `headList` being cleared after `Init` all stay as they are. I'm deliberately not merging the two duplicated branches into a helper. That would be a separate change, and it would need care around the list-clearing behaviour. The only check needed is that the project compiles and that each row still appears under the scroll content at unit scale.